The transfer data-access methods leak database connections when something goes wrong. Adding a transfer opens a connection, runs the stored procedure and reads the return value, but if any step throws, the connection is never closed. Listing transfers for a registration has the same problem, and can also leave its data reader open. Under repeated failures this can drain the connection pool and break unrelated requests. The connection, and any open reader, should always be released whether the call succeeds or fails. Behaviour on success, including the returned ID and the transfer list, must stay the same.

Right now the insert method builds a stored-procedure command with a `@RETURN_VALUE` parameter of type BigInt. It calls `cnn.Open()` and `ExecuteNonQuery()`, then copies the return value into `transfer.Transfer_ID`. Only after all that does it call `cnn.Close()`. The lookup method takes `@Transfer_Registration_Ref`, opens the connection and runs `ExecuteReader()`. It loops over the rows, filling an `Edu_Transfer` for each one with DBNull checks on every column, and closes the reader and then the connection at the end. In both methods the close calls sit on the success path only. A timeout or SQL error in the procedure, or a failed `Convert.ToInt64`/`Convert.ToDateTime` while reading a row, skips them, and the connection goes back to the pool late or not at all.

I'll wrap the work in try/finally and leave the rest of each method alone. The code around this probably builds `cnn` and `cmd` earlier in each method. Changing those to `using` blocks would reach into setup code and change the structure more than this fix needs. A finally block keeps the existing `cnn.Close()` calls in place and makes them unconditional. I'm not adding a catch: exceptions should still reach the caller exactly as they do now. The only change is that resources get released on the way out.

For the reader, I declare `odr` as null before the try and assign it inside. The finally can then close it only if `ExecuteReader()` actually returned one. If `cnn.Open()` or `ExecuteReader()` throws, `odr` stays null, and calling `Close()` on it would raise a NullReferenceException that hides the real error. The reader has to close before the connection, so that order stays in the finally. Calling `Close()` on a connection that never opened because `Open()` itself failed is harmless for SqlConnection, so the connection needs no guard.

On success nothing changes. `Transfer_ID` is still set from the return value before the connection closes. Rows are built the same way and `transfers` is returned after the finally runs. If a conversion fails partway through the loop, the exception still propagates and the partly filled list is never returned, which matches today's behaviour.

A test should pin down that the connection ends up closed after a failure. One way is to point the command at a procedure that raises an error, or to force a bad value into a column, then check that the connection state is Closed and that the original exception type comes through. A second test should confirm that a normal insert still returns the new ID and that the lookup returns the same rows as before. Other data-access classes in the project probably follow the same open/close pattern and are worth a look, but they're outside this change.